In the screens that load the single settings row (id = 1) for representatives and for companies, the data reader is first set to null and then assigned on the next line. This is needless noise. The code should read plainly, with behaviour unchanged.

Right now the loader declares oleDbDataReader as null and only on the following line assigns it the result of oleDbCommand.ExecuteReader(). The null is never read before it is overwritten, so those two statements do the work of one. I'll fold them into a single declaration that takes the ExecuteReader result directly. The query text, the while loop over Read(), and the way DBNull columns turn into empty strings through ToString all stay exactly as they are. A row with id = 1 that is missing still leaves every box empty.

The companies loader has the same two-step pattern around dr and comm1, so I'm tidying it the same way to keep the two consistent. I'm not adding a using block or closing the reader here. That would change disposal behaviour and deserves its own look. To check this, loading with and without the id = 1 row should fill the boxes, or leave them empty, exactly as it did before.